Static game data loads incorrectly on devices whose locale uses a comma as the decimal separator. The data files store floats and doubles as text with a decimal point, so values like "1.5" are misread or fail to parse, depending on the system culture. This breaks gameplay numbers for players in many European regions. Loading should give the same values whatever the device locale. Desktop builds on macOS and Linux also need to find the streaming assets folder the same way Windows builds do. The web requests used for loading should not be left holding resources after their data has been read.

Right now LocalStaticData reads each field of the binary tables by reflection. For float and double fields it calls readUTF and passes the string to float.Parse or double.Parse with no format provider, so the current thread culture decides how it is read. A comment already notes the trouble: on a comma-decimal locale, "1.5" is not read as one and a half. The data is written with a point, so the parse has to use a fixed culture. I'll pass CultureInfo.InvariantCulture to every float and double parse. There are two parsing paths, the general file parse and the play-data parse, and each has both a float and a double branch, so all four calls change. I'll also update the comment so it states the invariant-culture rule instead of describing the bug.

I could set the thread's CurrentCulture at startup instead, but that would also change how the rest of the game formats text for the player, and it is easy to undo by accident. A provider on each parse call is local and explicit. The integer and Int64 branches read differently, probably as binary rather than text, so I'll leave them alone. They would still be worth a look if any of them parse strings too.

The path setup already gives WindowsPlayer a "file://" prefix on streamingAssetsPath, but OSXPlayer and LinuxPlayer drop through to some other branch. On those players streamingAssetsPath is a plain folder, just as on Windows, so I'll add both to the same condition. Also, the WWW objects in both coroutines are never disposed. Calling Dispose after ParseFile and ParsePlayDataFile have taken the bytes frees native memory sooner. ParseFile runs inside a loop, so disposing each one there matters most.

A test should set the culture to something like de-DE, parse a table that holds values such as "1.5" and "-0.25", and check that the floats and doubles come out the same as under en-US. It should also cover exponent forms if the exporter writes them, and a desktop run on macOS or Linux should confirm that the files load.